Captions in the shared language helper disagree with each other. Some lookups read the process-wide language that the program loads at start, while others read a separate language object the helper keeps for itself. After the German language is loaded, half of the captions therefore come out empty or stale. A few lookups also name ticket-state and reminder-identifier members that the shared enums do not have. The automatic mail's SMTP server should come from the program's settings, or be set by a test, rather than being fixed. All lookups should show the same loaded language.

Today `MeLanguage` is backed by a private `_MeLanguage` field, created lazily on first read. Most of the enum-to-caption functions in this class read `CSLanguageInit.CSlanguage`, but some, such as the statistic-type lookup, go through `MeLanguage`. The program's start loads the German file into `CSLanguageInit.CSlanguage` only, so the `MeLanguage` readers see a blank `LanguageOptions`. The cause is two storage places for one concept. I could load the language into both at start-up, but the next loader would have to remember to do the same. I would rather make `MeLanguage` a view onto `CSLanguageInit.CSlanguage`: the getter creates an instance there if it is Nothing and returns it, and the setter writes through. That object is the same one the other project exposes as `ZenbeTix`, so every reader agrees.

Edge cases. Setting `MeLanguage` to Nothing must still mean that the next read yields a fresh instance, and that instance must now also become the global one. A language assigned later directly to `CSLanguageInit.CSlanguage` must show up through `MeLanguage` without further work. Because the state is now process-wide, tests that swap languages affect each other. Each test should assign its own object at setup.

The lookups also use member names that no longer match the shared enums: `DocumentPositionModel` instead of `DocumentPosition`, and `InternIsWaiting` and `InProcess` instead of `Open_InternIsWaiting` and `Open_InProcess`. Those cases need the real names so that they bind to the shared enum types. The caption properties they return stay as they are.

For the auto-mail, I am adding host and port properties. Their defaults are a built-in host and port 465, overridden by the appSettings keys `AutoMailSmtpHost` and `AutoMailSmtpPort`, and a test can set them directly. `SendAutoMail` itself still needs a look, to make sure it reads these properties rather than its own values. A non-numeric port setting would make `CInt` throw when the helper is built, which is worth keeping in mind. Tests should pin down the following:
- `MeLanguage`, `CSLanguageInit.CSlanguage` and `ZenbeTix` are the same object.
- A caption set on it is returned by both a `CSlanguage` reader and a `MeLanguage` reader.
- A later assignment to the global is visible through `MeLanguage`.
- Resetting to Nothing yields a non-null shared instance.
- `getTicketStateFromEnum(Open_InProcess)` returns its caption, and `None` gives "-".